In the Dawn compatibility reflection code, one local variable holding the resolved `Dawn.DawnEnemyInfo` type is named `info2`. That name says nothing about what it holds, and it sits right next to the `info` parameter, so it is easy to confuse the two. The variable should get a descriptive name so the reflection setup is easier to read and maintain. Behaviour must not change.

Inside DawnCompat, the setup resolves several Dawn types by name from the assembly of `info.Instance`. It looks up "Dawn.DawnEnemyInfo" and keeps the result in `info2`. That type is used twice. First it closes the generic `Dawn.NamespacedKey`1`, which is needed to find `From`. Later it serves as the second parameter type when looking up `SetDawnInfo` on the extensions type. Because `info` is also in scope, `info2` reads like a second copy of the same object rather than a runtime `Type`. That makes the reflection harder to follow, especially in code where the real types are only known at runtime.

I'm renaming it to `enemyInfoType`, which fits the existing `builder`, `key` and `dawnLib` locals holding `Type` values. This is a pure rename. The string lookups, binding flags, parameter arrays and `MissingMethodException` messages all stay the same. The only thing to check is that both uses are updated and that the new name doesn't shadow or clash with another local in the method. No new test is needed. Any existing check that the Dawn methods resolve should still pass unchanged.